The project panel test builds its own ProjectUI by adding the component at runtime. That does not match how the editor scene actually opens on a project. The test should use the ProjectUI the scene already carries and load the project's textures as the player would, so it checks real behaviour.

Right now the test writes sky.png into the project's Texture folder and sets all_project.btn_path. It then attaches a fresh ProjectUI with AddComponent to the InspectorUI/Grid/ProjectUI object and relies on that new component's startup to populate the grid. That gives a second instance next to whatever the scene already placed there. LoadScene("UI") now opens on a project folder by default, so the scene's own ProjectUI has probably already loaded its textures before the test writes sky.png. The duplicate hides that.

I'll take the existing component with GetComponent<ProjectUI>() and call GetTexture() explicitly to reload after the file is written. Then I run a frame so the grid entry under LocalImage/Mask/ParentGrid/图片/sky.png exists. The test should still find sky.png there and delete it through SetDeleteObj. Whether GetTexture clears earlier entries, or adds to them, still needs a look so the lookup doesn't hit duplicates.